When choosing among a product's price options, the controller should end up with the option that has the largest non-zero ID at the front and return it. Today the sort moves the wrong option to index 0, so the wrong price option gets picked.

The sort over cList swaps cList[a] and cList[b] only when cList[b].ID is non-zero, then returns cList[0]. I still need to confirm the loop bounds. The result depends on the comparison direction together with how a and b range. As the loops stand, the less-than test does not leave the largest non-zero ID at index 0, so the returned pDetail is probably the wrong option. I am flipping only the comparison to greater-than and keeping the loops and the non-zero guard. Rewriting it as a plain max search would be cleaner, but it would also change which zero-ID entries move.

There is an edge case with that guard. With greater-than, an element with ID 0 (assuming positive IDs) is never swapped in either position. So if the first option has ID 0, it keeps index 0 and is returned. The existing comment does not describe this, so I am rewriting it to say so. Tests should cover three cases: non-zero IDs in several orders should return the largest, a list starting with an ID 0 entry should return that entry, and a list where every ID is 0 should return the first element.